Two problems in the novel-data helpers. The keyword highlighter lowercases the entire text before wrapping matches, so titles and descriptions in search results lose their original capitalisation. The hit counters roll over wrongly: the daily count is kept when the same day-of-month comes up in a different month, the monthly count is kept when the same month comes up in a different year, and the weekly count resets only on a narrow Sunday condition. I want the text's casing kept as it is, matches still found regardless of case, and each counter to reset exactly at its real period boundary.

The highlighter loops over the terms from Spliter.DoSplit, lowercases the whole string on every pass, and then calls Replace with the lowercased term. That is how the matching ignores case, but the output comes back in lowercase. I'll make it one case-insensitive Regex.Replace per term, with the term passed through Regex.Escape so characters like "+" or "." match literally. The replacement wraps $0, so the text that actually matched keeps its casing. Per the updated test, "apple phone" on ": Red Apple Phone" should give "Apple" and "Phone" wrapped in font tags, and the unmatched row should stay "Green tea".

The counter logic compares parts of dates. Checking c.Day against Now.Day treats the 5th of March as the same day as the 5th of April, so I'll compare .Date instead. The month check gets a year check added. The weekly branch resets only when the last hit was on a Sunday and the day-of-month differs, so a record left untouched for weeks keeps its old weekly count. I'll reset whenever hittime falls before the start of the current week. The start of the week is today minus ((DayOfWeek + 6) % 7) days, which makes Monday day one, and that offset is 0 when today is Monday.

The existing test used to move its 40-day-old record off Sunday to dodge the old quirk. That workaround goes. For that record the test should now expect dayhits, weekhits and monthhits all reset to 1, while the record hit today only gets incremented.